Writing a Try action produces bytes that players and our own reader cannot parse back. The catch and finally presence flags come out in the wrong order, the catch variable name or register is never written, and the record's declared length does not match what follows it. Files containing try/catch/finally code end up corrupt after a save. Serialising a Try action should produce a record that follows the SWF layout and round-trips through the parser unchanged.

Right now WriteContent writes five padding bits, the register flag, then the catch flag before the finally flag. The format puts finally before catch, so the two are swapped. After the three block sizes it goes straight to the try block and never writes the catch target, which is a register byte or a null-terminated name. The Length getter starts at 7 and adds the catch block's actions, but the try block's actions are skipped, so the total is short.

I'll swap the two flag writes and write the catch target after the sizes when the catch block has actions: the register byte if the catch type is Register, otherwise the name's characters as bytes followed by a zero. I'll add the try block's actions, with their headers from ActionRecord.GetHeaderLength, to Length. The declared record length should cover only the flags, sizes and catch target. The blocks follow the record, the same way a DefineFunction body does. So rather than change what Length means for callers who size the enclosing stream with it, I'll override Write to emit the code and Length minus the three block lengths, then call WriteContent.

That subtraction only works if Length also counts the finally block and the catch name or register. I still need to check the rest of the getter. The name is written one byte per char, so Length must count the same way, and non-ASCII names will probably not survive. A test should write a Try with each catch kind, with and without finally, read it back, and compare the flags, the target, the block contents and the declared length.